When some sources return no matches, the interleaved suggestion list caps each remaining source by the wrong source's maximum. For example, business categories get trimmed by another source's limit. Each source's results should be limited by that source's own maximum, so the mix of suggestions stays as configured.

The loop walks entries, a sorted collection keyed by priority, where Values[i] is the list for the i-th lowest priority that actually has results. To find the cap, it calls PrioToSource(strategyName, i). That indexes the strategy table by position i, not by the priority key. With only priorities 3 and 5 present, positions 0 and 1 pick up the caps of table rows 0 and 1, which belong to unrelated sources. The result is only right when every higher source has results.

The fix is to look up the source whose sourceToPrio equals entries.Keys[i]. I'll do that with Array.FindIndex over DictionaryStrategySet[strategyName] and pass the index to SourceToMaxSize. If no row matches, FindIndex returns -1, and casting that to byte gives 255. That case is probably unreachable because the keys come from that same table, but it's worth a look.

A test should add entries for two non-adjacent sources, such as BusinessCategory and PopularWebQuery. It should then assert that each is trimmed to its own cap.